Seams where the surface normals on the two sides point in opposite directions are still being measured, and they should be skipped. The check that is meant to reject them seems never to fire, so degenerate seams produce meaningless curvature results and should return null.

The code forms e as the sum of the two normalized side normals, each built from Tangent crossed with Inward. It then normalizes that sum into ev and rejects the seam when the length is not above 0.5. The test reads ev.Length, though, and a normalized vector has length about 1 whenever it is defined. So when the normals oppose each other and nearly cancel, the guard still passes and the seam goes on to the curvature walk. The comment states the intent plainly: opposed normals cancel in the sum, and such a seam is not to be measured.

The fix is to test the raw sum e rather than ev. That is the quantity that actually shrinks toward zero when the normals oppose. The threshold stays the same, and the negated comparison still rejects a NaN length. ev is still computed before the guard, and what Normalized does with a near-zero vector probably needs a look. A test should build two sides with opposed normals and expect null, and two aligned sides and expect a measured result.